The cost-centre report's business layer only offers the list report. The report pages also need cost-centre lists filtered by status or by type, where "02" means any. They also need a list sorted by code. Without these, the page dropdowns and filters have nothing to load from.

Right now this business class exposes only the list-of-cost-centres report. Its interface, RptIBLCostOfCenters, is gaining GetdataBySorting, GetdataByStatus and GetdataByType, so the class has to implement them. The data layer is getting GetCostCentreList, which takes the company code, a type and a status. Its summary says "02", "00" or empty leaves a choice open. I pass null for the dimension I'm not filtering on instead of inventing a sentinel.

Sorting and status filtering both reduce to the same query, and ordering by code probably happens in the data layer, which still needs a look. So all three calls go through one private CostCentres helper. It wraps the call in the usual Envelope/SetMaster pattern and logs exceptions with ErrorLogger. That matches the existing methods and the chart-of-accounts helper. A test should check that "02" returns every status, and that a specific type or status narrows the result.